When a sale item's price is raised to the price-list value during substitution, items that carry a liquidity factor come out wrong. Their unit price includes taxes and the list price does not, so the comparison is off. The result must stay tax-inclusive and rounded as in the sale.

Right now, for each item being adjusted, the code stores the old `Unitario` in `antes`. It then sets `Unitario` to the rounded `Math.Max(Preco_Original, Unitario)`. That is fine when `Unitario` and `Preco_Original` share a basis. When the item has a positive `Fator_Liquidez`, though, `Unitario` is probably tax-inclusive and the list price is net, so `Math.Max` compares apples to oranges. I'll handle it like this: when the factor is above zero, reduce `Unitario` to its net value with `Venda_Preco_Liquido.Liquido(Unitario, fator)`. Then take the max against `Preco_Original`, multiply the winner back by the factor, and round through `arredondamentoSubstituicao.Unitario`.

A factor of zero or less keeps the current behavior unchanged. That also avoids dividing by zero, if `Liquido` divides. Reading `Fator_Liquidez` once into a local keeps the expression readable.

A test should cover three cases:
- An item with a factor whose net unit price is below the list price should end at list times factor, rounded.
- One whose net price is above the list price should come back to roughly its original value.
- A factor-less item should behave exactly as before.